The in-space ship function buttons cap how many objects a player can target with a literal 3. That number is hard-coded in the Target check for ships, wrecks, containers and asteroids. The game's configured maximum target count lives in shared static values. Because of the literal, the button's enabled state can disagree with the real limit whenever that value is anything other than 3. The Target button should allow a new target exactly while the player's current targets number fewer than the configured maximum. The rule should stay the same for every kind of selectable object.

In FunctionOfShipButtonUI, the availability check for FunctionTypeEnum.Target runs separately for each kind of selected space object. Those kinds are another player's ship (ShipLogic that is not the current player), WreckLogic, ContainerLogic and AsteroidLogic. Each branch requires needState. The ship branch also requires selectedShipAlive. Each branch then requires that no entry in MainDataModel.PlayerTargets already matches the selection: by CharacterName and ShipName for ships, by ObjectId for the others. Finally, each requires that PlayerTargets.Count is less than 3. That last literal is what I am changing.

The cause is plain duplication of a magic number. The limit is a game rule. SqlAdapter.StaticValues already exposes MaxTargetCount, so the client can read the configured limit instead of assuming it. Four copies of 3 in this file will go stale the moment the configured value changes. Then the button either greys out while slots remain or lights up for a request that will probably be rejected elsewhere. I'm replacing every literal with SqlAdapter.StaticValues.MaxTargetCount and keeping the strict less-than comparison. That preserves today's meaning: when the maximum is 3, Target is allowed at counts 0, 1 and 2 and refused at 3.

The code suggests a couple of alternatives. One is to pull a single "can add target" helper out of the four branches, since they differ only in the duplicate test and the ship branch's selectedShipAlive check. Another is to cache the maximum in a local or a field of this MonoBehaviour. I'm keeping the change narrow. Each branch still reads the static value inline, so a value that loads or changes at runtime is picked up on the next check, with no stale cached copy. Refactoring the branches would be reasonable but is a separate cleanup. The Untarget branches don't involve the limit and stay as they are. The default cases and the fall-through behaviour also stay as they are.

Edge cases: MaxTargetCount probably comes from data loaded from the database. I need to confirm it is populated before this UI starts evaluating buttons. If it reads as 0 before loading, Target would be disabled for every object until the value arrives. Counting every entry in PlayerTargets is unchanged, including ones that are not yet Ready. So an in-progress lock still uses up a slot, as it does now.

Elsewhere, InSpaceUIViewLogic checks that _targetUIList has at least 3 entries and disables itself otherwise. That check has to compare against MaxTargetCount too. Otherwise a larger configured maximum would leave target slots without UI, and the guard would not catch it. Raising the limit therefore also means the scene must provide enough target UI elements. In the same file, the WarpingState comparison against 0 reads better as WarpingState.NoWarp. I'll tidy that alongside, since it's the same kind of bare literal. The server-side enforcement of the limit still needs a look so both sides agree. Any other client code that assumes three target slots also needs a look.

A test should set MaxTargetCount to something other than 3, for example 5. It should then check that Target is available with four existing targets and unavailable with five, for each object kind: ship, wreck, container and asteroid. It should also confirm that an already-targeted object still cannot be targeted again, below the limit too. Finally, it should check that Untarget availability does not change when the maximum changes.